Code that works with OCSP responses, such as revocation checks on responses stapled to a certificate, expects to read a response's status as OcspStatus and to load a response from a stream with Load. Today OcspResponse offers neither name, so those callers cannot build against it. The existing behaviour must stay the same.

OcspResponse already exposes its OcspResponseStatus through an existing property backed by m_onlineRevocationSourcesStatus. It also has a static Parse(Stream, IScopedLogger) that catches only CryptographicException, logs it and returns null, and lets stream failures propagate. The new code around stapled responses and certificate verification wants the names OcspStatus and Load. Renaming the existing members would break the callers that use them now. So I add OcspStatus as a second getter over the same field, and Load as a thin call to Parse. That keeps one parsing path, with the same null-on-malformed result and the same optional logger.

I place Load directly under the existing summary comment, which is harmless because both methods behave identically. A test should check three things. OcspStatus must equal the existing status property for a parsed response. Load and Parse must return equivalent objects for the same bytes. Load must return null on malformed DER, and a failing stream must still throw.